The GameNetworking sources are full of redundant double parentheses around if-conditions, casts and null checks. They make the code hard to read and review. The code should be cleaned up to read like normal hand-written C# while behaving exactly as it does now.

In Leaderboard, the Instance getter wraps its null check and its Android platform test in an extra pair of parentheses. ScoreSent does the same with its onScoreSent null check, and SignedIn does it with the combined success and ShouldSendPendingLeaderboards condition. None of these parentheses change precedence, since each wraps a whole condition that is already inside the if's own parentheses. So I can drop them without any change in behaviour. I'm keeping the explicit this. qualifiers and the overall structure, so the edit stays small and easy to review.

The same pattern shows up across the namespace. GameNetwork and Achievement have identical singleton getters and callback checks. The storage classes have redundant parentheses, fully qualified nested type names like StorageLeaderboard.StoredLeaderboard, and unclear locals such as y, which I'll rename to before. Achievement's lambda loses its explicit Action cast. SendPendingAchievemetns is misspelled, so I'll rename it to SendPendingAchievements and update its callers. Since all of this is a refactor, the existing behaviour is the thing to protect. A test should confirm that a failed send marks the score as pending and that signing in flushes the pending scores.